When a player stands in the chainsaw boss's reach, the chopping burst runs far longer than chopTime (about 1 s) before the boss drops to AttackIdle and starts its cooldown. The burst should end after roughly chopTime and be followed by a real pause, so the player can escape.

In BossChainSaw, each burst sets timerChop to 0, adds Time.deltaTime, and then adds only Time.deltaTime on every later chopping pass, where it also sends ApplyDamage with chainSawDamage. Each pass is probably spaced by a wait of chainSawDamageRate, but the timer never counts that wait. It ends up measuring only a sliver of real time, so it reaches chopTime much too late. I could record a start timestamp and compare elapsed time instead. Keeping the existing accumulator is a smaller change: I add chainSawDamageRate to every increment, including the first one right after the reset, so both branches agree. I also update the comment to say the timer counts each damage wait as well as the frame.

I should still check that chainSawDamageRate really is the wait between passes. The test uses the scripted Fight(3, …) setup to put the player in reach and polls until Health drops below 600. It then waits until the burst should be over, records Health, and asserts Health stays unchanged over a further wait. That pins down both that the chainsaw deals damage and that it stops for a breather.